The hosted item control in the ExplorerBar does not line up with the public enum names the library now uses. It checks `BackgroundThemeStyle` against a "Default" member, while the unset value is exposed as `Empty`, in line with `TriState.Empty`. It also moves focus back to the bar on dispose through a native interop call. Items whose format style leaves the background theme unset should inherit the bar's `BackgroundThemeStyle`. Focus should return to the ExplorerBar through ordinary managed means, so the file no longer depends on the interop layer.

When this control paints itself, it looks at `explorerBarFormatStyle.BackgroundThemeStyle` in two places. If the value means "not set", it copies in `explorerBar.BackgroundThemeStyle`. It also decides whether to draw themed or plain, partly by comparing against `BackgroundThemeStyle.None`. Both checks compare against `BackgroundThemeStyle.Default`. Across the library the "not set" member is being renamed: `TriState.Default` becomes `Empty` and `HeaderRoundCorners.Default` becomes `UseDefault`. `BackgroundThemeStyle`'s unset member is now `Empty`, so both comparisons must use `Empty`. Otherwise the file does not build, or an unset item style never inherits the bar's setting.

On dispose, if `ContainsFocus` is true, focus is handed back to the bar with `Janus.Windows.Interop.User32.SetFocus(this.explorerBar)`, just before `explorerBar` is cleared. That call writes out the interop namespace in full, so it never needed the using directive. I am replacing it with `this.explorerBar.Focus()`, which keeps the same intent, and dropping the using directive. I am not adding another native wrapper. The managed call goes through WinForms focus handling and respects `CanFocus`. If the bar is disabled or hidden at that point, focus simply stays where it is, which is reasonable during teardown. The call must still come before `explorerBar` is set to null, and that order stays as it is.

Any other code that still names `BackgroundThemeStyle.Default` needs a look as part of the same rename. A test should confirm three things. An item style left at `Empty` takes on the bar's background theme. An explicit `None` still turns off themed item drawing. Disposing the control while it holds focus leaves focus on the ExplorerBar.